The critical fuel-endurance alert uses the wrong default. Its comment promises a 120 s threshold, shown as "2 min" in the title, but the code passes a speed constant instead. So without explicit tuning, the fuel-critical warning fires at the wrong time. The default should be 120 s, next to the 300 s warning default. The pull-up acceleration should also use the shared gravity constant rather than a literal.

In AdvisoryEngine the fuel thresholds are read through Tune(tuning, "fuel", ...). The "endurance-warning" default is 300.0, which matches its comment. The "endurance-critical" default is HighSpeed, which is clearly a speed constant sitting in the wrong argument. The comment beside it says the default is 120 s and appears as "2 min" in the title. So whenever tuning does not override the value, the critical threshold is whatever HighSpeed happens to be, and the alert and its title disagree. I'll pass 120.0 directly, the same way the neighbouring defaults are literal numbers. I won't invent a new constant. Tuned values still take precedence as before. HighSpeed stays in use wherever else it belongs, which I should probably confirm.

While I'm in this file, the pull-up fallback computes availableG as Math.Max(1.0, pullupG * 9.80665). FlightMath presumably already exposes the standard-gravity value as G, so I'll use FlightMath.G to keep a single source. That only holds if FlightMath.G really equals 9.80665, which I need to check. A test should pin the untuned critical endurance to 120 s, so the alert fires below that and not above it. It should also confirm that a tuned "endurance-critical" value still wins.